The PNOMappingTable default is spelled two ways: the interface defaults to Standard, while several overrides default to eDefaultTable. Callers and tests face two names for one meaning. Unify on a single default member name so defaults, overrides and tests read consistently.

Today the Mapping signature on the LO mapping interface defaults its tableSelection parameter to PNOMappingTable.Standard, while overrides such as NoLoMapping, SingleLoopNoWideLoMapping and at least one other mapping class default to PNOMappingTable.eDefaultTable. The test that reads the LowSpur entry of the SingleLoopLoMapping table also asks for Standard. Overrides in C# do not inherit default values, so which default a caller gets depends on the static type it calls through. That makes two names for the default unclear, and the "e" prefix is an odd leftover style. I will settle on one name, Default, in the enum and in every signature.

Renaming means every reference to Standard or eDefaultTable has to move: the interface, every override of Mapping, BaseLoMapping probably, and any GetMappingTable switch. I still need to check the full project for those. Other members such as BalanceLow keep their names. The test should keep asserting that SingleLoopLoMapping's Default table maps LowSpur to PNORules.NarrowLoopBW, and that BalanceLow stays null for single loop and non-null for DDS.